The enum settings item no longer compiles against the current logging and settings APIs. Its error logging still uses a log-level spelling that the rest of the project is moving away from, so the build breaks wherever this class writes to the log. Callers also want to create an enum setting without spelling out that it belongs in the preset, since that is the common case. The wanted outcome is that this class builds against the updated APIs, logs its errors at the error level as before, and can be created with the preset flag left off.

This settings item, SettingEnum<T>, logs through DalneRio.Log.WriteLine in several places: when there are no valid enums, when the enum and string lists differ in length, when ValidEnums is null during validation, and when a requested value or string is not among the valid ones. Each call passes DalneRio.Log.Level.ERROR. The same project-wide update also touches other files, which change ERROR, err and Exception to Error. So the logging level enum is probably now spelled Level.Error, and every old spelling fails to compile. Here the fix is only to switch each call to Level.Error. The messages and the control flow around them stay as they are. The length-mismatch case still only logs and still copies both lists. The null-ValidEnums path still returns false after logging.

I am not changing what is logged or when, and I am not folding these calls into a helper. That would be a separate change and would make this one harder to review. The sibling files pick Level.Error even where they used to log at Exception. Following that keeps the severity choice consistent across the settings items, so I am not picking a different level per call site.

The second point is the CreateNew factory. It takes param1, paramInPreset and bIsInPreset. I am giving bIsInPreset a default of true so callers that want the normal "stored in preset" behaviour can drop the argument. Existing callers that pass the flag explicitly keep working unchanged, and nothing else in the method changes. One edge case needs care: adding an optional parameter does not change the signature at the binary level. Any other assembly compiled against the old three-argument form does not have to be rebuilt. Other call sites probably still need a look to confirm none relied on overload resolution that now becomes ambiguous.

Other files move to new names in the same pass, for example unitType.Pixels and unitType.Centimeter, the renamed SizeMethodType members, ICtxDataManager, and extra boolean arguments to FireParamChanged and Set. Whatever is not yet updated still needs checking. For tests, I would pin down three things. Calling CreateNew with two arguments must produce a setting that is in the preset. Passing false must still produce one that is not. The validation path with a null or empty ValidEnums must still return false or skip filtering, as before.